On game over, the final score never appears on the game-over screen. Reporting a score does nothing: the best score is not stored in "Score", and the leaderboards receive nothing. The final score should show on game over. Reported scores should be saved and sent to the "Score" and "ScoreNR" leaderboards.

Today GameOverAddScore rounds the running score into endScore and then compares it with the "Score" preference. The game-over label is never updated, though the class holds a scoreLabelGameOverGO object. ReportScore and ReportScoreNR are both empty. That is probably why the best score does not persist through that path and the leaderboards stay blank. I will fetch the UILabel from scoreLabelGameOverGO in the same setup method that caches the sprite position and scale. Fetching it once is cleaner than calling GetComponent every game over. GameOverAddScore will then write endScore into the label's text before the high-score branch, so the label always shows the run's score.

ReportScore will store the value with PlayerPrefs.SetInt("Score", s) and send it to Social.ReportScore under the "Score" id. ReportScoreNR only reports under "ScoreNR" and does not touch prefs. The callbacks can ignore failure, since there is nothing useful to retry here. I still need to check which callers invoke ReportScore, so that writing "Score" cannot overwrite a higher best. If scoreLabelGameOverGO is unassigned, setup would throw, so the scene reference needs a look. A test should run until death, skip the save-me offer, and check that the game-over label equals the rounded score and that "Score" holds the best.